The device UI controls still type their channel selection in terms of the old IInsteonChannel interface. That interface now goes by IGallalixChannel, so these overrides no longer match. The PLM channel control should get, report and set its selected and current channels through the renamed interface, just as its sibling device controls do. Its selection behaviour should stay as it is.

This control overrides GetSelectedChannels, GetCurrentChannel and SetCurrentChannel and hands each one to the embedded _plmChannels selector. The base declares those members against the channel interface, and it is now IGallalixChannel rather than IInsteonChannel. The override signatures and the local variables therefore have to follow the rename, or the overrides stop matching the base. I could keep the old name alive through an alias or a derived interface. That would leave two names for one concept across the device UI elements, so I would rather use the new name everywhere.

The change is purely a type swap. The delegation to _plmChannels stays as it is. So does the order in SetCurrentChannel, where the inner selector is updated before the base call. Any null handling in the selector is untouched. The _plmChannels selector's own return types probably need the same rename, and I still have to check that. The sibling controls get the same treatment, including the one that qualifies the type as Insteon.IGallalixChannel. A test should confirm that the project builds and that selecting a channel still round-trips through GetCurrentChannel.